The report parsing helpers in ReportForm rely on cryptic one- and two-letter locals like dM, mM, h and m. In the duration parser, m even holds the running total while mM holds the minutes match, which makes the code hard to read and easy to misedit. I want these renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including which inputs are skipped or yield zero.

Two helpers in ReportForm use terse names. The entry parser scans a JSON string for brace-delimited objects and matches each against a "description" string pattern and a "minutes" integer pattern. It stores the matches as dM and mM and adds a tuple only when both succeed. The duration parser returns 0 for empty input or "0m". Otherwise it accumulates into m, adding hours from h times 60 and minutes from mM. Naming the total m next to a match called mM invites mistakes. I'll rename them to descMatch, minutesMatch, hoursMatch and a minutes accumulator. This fits the descriptive renaming going on nearby: daysSinceMonday and currentStart in TimesheetForm, and projectRows and unallocRows in SummaryReportForm.

I'm keeping this a pure rename. The code hints at tempting fixes: int.Parse on an oversized minutes value throws into the empty catch, which returns only the entries parsed so far, and seconds-only strings fall through to 0. I'm not touching either. The existing comments describe that behaviour, and changing it would widen a readability cleanup into a semantic change. The regexes, conditions, multiplication and return stay as they are. The renamed locals are scoped inside the loop and the method, so nothing outside should need edits. Existing tests, if any, should pass unchanged. Useful ones would pin "1h30m" to 90, "45m" to 45, empty input to 0, and confirm that an entry missing minutes is skipped.